In UIFaeryActiveWndComponent, the block that moves the avatar's skinned meshes onto the NGUI layer stores them in a local named `array1`, which says nothing about its contents. Give it a descriptive name so the code reads clearly, keeping behaviour exactly as it is.

Right now the avatar setup sets avatarObj's layer to mUnityLayer_NGUI_LayerIndex. It then collects every SkinnedMeshRenderer under it with GetComponentsInChildren<SkinnedMeshRenderer>(true), which includes inactive children. Each renderer's game object goes onto the same layer so the UI camera draws it. The only problem is readability: `array1` tells a reader nothing, while the loop variable is already called `renderer`. I'll rename the local to `renderers`, which matches the loop variable and the comment above it. I'll leave the type, the include-inactive flag and the loop body as they are.

This is a pure rename inside one method, so nothing elsewhere should reference the local. The Animator line below reads GetComponent without a null check, and the comment says that throws for a prefab without one. That is a separate behaviour and out of scope for this rename. No new test is needed beyond the existing behaviour: after setup, every skinned mesh under the avatar, active or not, should sit on the NGUI layer.